The client currently has no way to send or receive connect frames that carry the server IP or the database connection info. Both should travel as string payloads, the way the existing connect notices already do. Callers also need a single switch that turns sending and receiving on or off.

FrameHandler builds a NetFrame from the command type. The connect group includes ctConnectLimit and ctConnectLogin, and those cases take args[0] as a string and store it in m_strData. The CmdType enum ends at ctConnectPermit = 8. There is also a second, older CmdType enum in the NetFrame file with members like RESULT and VOICE. It shares the same namespace, so the two definitions clash, and I'm removing it. I'm adding ctConnectIP = 9 and ctConnectDbInfo = 10. Both carry plain text, so they fall through into the existing string branch and don't need a new case body. They still need matching parsing on the receive side, and that needs a look.

For the on/off control I'm adding static m_bEnableReceive and m_bEnableSend flags to FrameHandler, both defaulting to true so current behaviour is unchanged. NetClient.EnableSendANDReceive sets them. A test should check that both new types produce a frame whose m_strData equals the string argument, and that the flags default to true.